When a raster plan is opened through the GDI output instead of the interactive dxArea view, the picture and the sensors disagree. The background is sized from the output and camera rather than from the plan. It is anchored at map point (0, 0), which ignores the borders the tiler adds to centre the plan in its 128 px tiles. A sensor placed at the middle of the plan in dxArea lands somewhere else. Converting a point to the screen and back also does not give the same point. The plan should fit the output, keep its proportions around the middle, and show sensors where dxArea put them.

The tile loader reads blocksX and blocksY and then skips the next two Int32 values in the header, so Bounds always start at (0, 0) with the full tile image size. The header comment says only that those two values are read and skipped, not what they are. Skipping them leaves the plan's own corner offset from map origin by the border, which is probably why sensors drift when a plan is not a multiple of 128 px. The GDI background drawing adds to this. It sets the drawn height to outputSize.Height times viewHeight / origin.Z, a figure that has nothing to do with the image, and places the top-left corner at Space2Point(0, 0). On top of that, Point2Space always negates the Y offset, while Space2Point flips it only for DwgCad, so raster points do not round-trip.

I want Bounds to be in plan pixels. The loader should read leftborder and topborder and set Bounds to start at (-leftborder, -topborder). That way sensor coordinates saved in dxArea keep their meaning, and nothing needs moving on the object side, which would be the other way to fix it. The background should then be scaled by the output's pixels per map unit, outputSize.Height over VisibleBounds.Height, applied to the image height, and anchored at Space2Point(Bounds.Left, -Bounds.Top). Point2Space should take the same Y sign as Space2Point. The selection-rectangle code forces direction to 1 and builds yAdj from -Bounds.Top, so it needs the same sign rule. It should build yAdj from the real direction.

Edge cases are plans wider than tall, taller than wide, and one whose width and height are already multiples of 128, such as 384 × 128, where both borders are zero. The tile grid rather than the plan decides the scale, so the expected scale is the smaller of the output width over the rounded-up tile width and the output height over the rounded-up tile height.

The test should run all three sizes through ConvertBitmap, init dxArea, centre its view and place a sensor at the view's middle, then open the same tiles in GDI. Near each corner of the scaled plan, inset a few pixels, it should check the expected colour of the test image, probably red on the left half and blue on the right. Just outside the top and bottom edges the plan colour should be gone. The sensor's centre should sit within a pixel of the output's middle. Finally, (0, 0) and (plan.Width, -plan.Height) should survive Space2Point followed by Point2Space within one unit.